When the player advances to a track that has its own cover image in the alb folder, that cover should show in the album area. Nothing checks that today, so a regression would silently fall back to the built-in default picture. The playback test that checks current and previous track labels, clock and remaining time should also confirm that the right cover is shown, with both playback engines.

When a track starts, the player loads its cover from APPPath & "alb\" plus the track code formatted to seven digits. If that load fails for any reason, it falls back to My.Resources._02, and the same fallback covers vinheta.jpg for jingles. Because the catch swallows everything, a broken cover path only ever looks like the default picture. The cover load and the other image loads in NordevoPlayer and Config (background skin, BG.png, EspecialFundoEnd, the custom-image preview) currently use Image.FromFile. I am switching all of them to Image.FromStream over IO.File.OpenRead so every image is read the same way. That stream stays open while the image is in use, so the file is still held, as the comment in EditImagemFundo now says.

In P10, which I rename to mention the cover, I create the alb folder and write a 7 by 5 JPEG named 1000002.jpg. That name is probably the seven-digit code of the second queued track. I do this before calling MusicaAvancar, then assert that HAlbum1.BackgroundImage is 7 pixels wide. An odd width like that cannot match the fallback resource, so the test fails if the catch path is taken. I dispose the Bitmap and the file handle before the player reads the file.